When a DVR file backup fails to start, the display handle it opened is never released. The handle is simply left open while the unchanged BackupFileInfo is returned. Repeated failed backups, such as those hitting the system-busy warning, leak handles. A failed backup should leave no handle behind.

Right now BackupDvrFile calls DvrInit.taldarenDispNwInit and only proceeds when the handle is positive. When any later step fails, it returns the input object with IsNowBackup still false, and the handle stays allocated with nothing referencing it. This includes the branch that shows QuariVik.SystemBusy. The same leak pattern runs through PlayFile, the recorder login path and NetDisconnect, so I'm closing it everywhere together.

I'll put a single check after the inner branches. If IsNowBackup is still false, I call taldarenDispDeInit(handle). That is simpler than releasing the handle in each failure branch, and it can't miss a path. It mirrors the check on GetDvrFile() == null in PlayFile. A nonpositive handle is never released, which stays correct. A test should force a failed backup and then assert that the handle can no longer be de-initialised, meaning taldarenDispDeInit returns negative, as the disconnect test now does for channels.